The background manager is hard to read because of misspellings and names that say nothing. The evening sky sprite array is spelled "Eveing". The loop that recycles background tiles uses vague locals: a count called `nnn` and a tile width called `param`. Each freshly instantiated GameObject is held in a variable called `prefab`, although it is a clone and not a prefab. The same kind of naming cleanup is going on across the project. This file should get it too, so maintainers can follow the scrolling and day/night fading code. Behaviour must stay exactly the same.

This class keeps two rows of tiled background objects. One is the ground row in `objs`, three tiles spaced 513 apart. The other is the sky ("Sora") row in `objsSora`, three tiles spaced 1026 apart, each with "Evening" and "Night" child sprites that start inactive. In the update, an outer loop runs twice: index 0 handles the ground row and index 1 handles the sky row. For each row it finds a tile whose x is at or behind the player's point minus the tile width. If one exists, it finds the front-most tile and moves the rear tile to that tile's x plus the width. Further down, the evening sprites are turned on during one phase. In the fade-out phase their alpha drops by deltaTime/12, and when it reaches zero the sprite is clamped and deactivated.

None of that logic is wrong. The problem is only how it reads. The evening array is `objsEveingSprite`, a typo that hides its link to the "Evening" child it is looked up by. In the recycling loop, `nnn` is the number of tiles in the row and `param` is the tile width used for the behind-the-player check and the new position, but neither name says so. In both Start loops the local `prefab` holds the result of `Object.Instantiate`, so it is an instance and not the source asset. That name is misleading next to the real template fields `Backsprite` and `BackspriteSora`.

I'll rename the array to `objsEveningSprite`, `nnn` to `count`, `param` to `size`, and the loop locals to `clone`. I thought about going further, for example pulling the duplicated `i == 0` / else branches into a per-row structure, or turning the 513/1026 literals into named constants. The code plainly invites that, but it would change structure in a pass that is meant to be rename-only. It would also make this file look different from the other files being cleaned up the same way: `Protype` becomes `effect`, `DrawWiatTimer` becomes `DrawWaitTimer`, `listCrate` becomes `listCreate`. Keeping it to renames keeps review trivial.

The edge cases are about being thorough. Every use of the evening array has to be updated, including:
- the assignment from `FindChild("Evening")` and the `SetActive(false)` that follows it
- the activation in the evening branch
- the `Length` used as the loop bound in the fading branch
- the `activeSelf` check, the colour read and write, and the deactivation

Missing one would be a compile error, so the compiler will catch it. The `prefab` to `clone` rename sits in two separate loops, each with its own scope, so both need it. The "Evening" and "Night" strings passed to `FindChild` must stay as they are, because they name children in the scene hierarchy and not C# identifiers.

The array is a private field with no attribute, so renaming it probably does not touch Unity serialization. I should still check that nothing outside this file refers to it, for example by reflection or `SendMessage`. The names of the generated objects, "Back" + i and "BackSora" + i, stay unchanged, so lookups by object name are not affected.

For verification, a build confirms the renames are complete. Behaviour should be identical, which a short play session can confirm:
- ground tiles still wrap in steps of 513 and sky tiles in steps of 1026 as the player advances
- the evening overlay appears and then fades out and deactivates at zero alpha
- the night sprites act as before

If an edit-mode test exists, it could check that a tile at or behind playerPoint minus the width is moved to the maximum x plus the width.